The settings menu opens each section (connection, custom OBD PIDs, interface, fuel rate calculation, vehicle options) through a main-page method whose name says it targets a "car scanner" window page. It is a general helper for opening any settings section, so the name misleads anyone reading or calling it. It should get a neutral name that matches what it does, with no change in navigation behaviour.

Right now every button handler in the settings menu, from btnCustomPidsSettings_Clicked to btnVehicleOptionsSettings_Clicked and the connection-options one above them, calls Singleton.Instance.mainPage.NavigationToCarScannerWindowPage with a CurrentPage value. In SimpleMainPage that method opens the chosen settings section over the menu by switching on the page. Nothing in it ties it to a car scanner, so the "CarScanner" part of the name is at best unclear. I am renaming it to NavigationToWindowPage. I am not adding a second method, and I am not keeping the old name as a forwarder. A forwarder would leave two names for one action, and this is a public method on our own page class, not an outside API.

The rename is purely mechanical. The void return type, its CurrentPage parameter and the switch body all stay the same. Each call site here has to be updated in the same edit, or the build breaks. The rename has to touch all five handlers here, which pass ConnectionOptionsPage, CustomObdPidsPage, InterfaceOptionsPage, FuelRateCalculationOptionsPage and VehicleOptionsPage. I still need to search the rest of the project for other callers of the old name, including XAML or reflection-based references, and update them too. A compile is the main check. A quick test that each button still lands on its matching page would confirm nothing in the dispatch shifted.